Gameplay code repeats bare numbers for shared tuning values. Examples are the 0.44 player offset in pickup checks, the 8.7 top speed, gravity, and ground height. Changing one means hunting down every copy, and the copies can drift apart. Each shared value should live in one named place.

Pickup currently hard-codes 0.44 twice. In the constructor it widens radius by 0.44 and squares the result into distToCheckSqr. In the pick check it shifts vecDiff.y by 0.44 minus collisionHeight before comparing sqrMagnitude. Banana aims at the same 0.44 above the player. The two Pickup uses mean different things, though. One pads the radius and the other moves the reference point to the body centre. So I'd rather give them separate names, GORRILA_PICKUP_RADIUS and GORRILA_CENTER_HEIGHT in the shared Constants class, than one generic name. Banana should use the center-height name. Both should stay 0.44 so behaviour doesn't change.

The same sweep covers the other files. The 8.7 divisors in FallingRock and beachCoco become MAX_VELOCITY. The 0.46 in Giraffe and Squid becomes GROUND_HEIGHT, gravity becomes WORLD_GRAVITY, and 0.6 in Bat becomes BATS_SLOW_FACTOR. A test should pin down that pickups still trigger at exactly radius plus the offset, so the squared-distance boundary matches before and after.